During a running guild festival battle, the battle button on the festival screen should open the battle view. That view should show both guilds, including the enemy guild's name, and keep polling for battle news. This "J27" behaviour has no test today, so it could break without anyone noticing. A regression test covering it is wanted.

The existing GvgTests class only checks the festival screen's win count text, for example "4 wins". Nothing exercises the battle itself. I want a separate test class built on PlayerRun with its own "gvgbattle" scenario. Its constructor does the common start taps: e_startBT, then e_agreementBT, with waits. Keeping it apart from GvgTests means it gets its own recorded server state, probably one where a battle is in progress, and GvgTests' data stays untouched.

The test navigates the guild menu through e_underMenuGuildBT, then e_guildFestivalBT, then e_goGvgBattleBT, and dumps the result. It should pin down four things. The index request GET /api/guildbattle/battle/index must return 200. The level GvgBattle must load. The enemy guild name must render as "Chess Club". At least one poll must go out, to /api/guildbattle/battle/update/data/0/0. The 450 wait after the battle tap needs to be long enough for that first update request. The exact timing still needs a look against how often the poll fires.